The test suite writes the export CSV header twice. FinderTests keeps it as a private constant, and ProgramTests types out the same column list inline, so the two can quietly fall out of step. The install test also assigns file paths it never reads. Share one header definition and remove the unused locals.

Right now FinderTests declares Header as a plain const, which makes it private to that class. ProgramTests builds its export file starting from its own literal copy of "platform,server,account,currency,kind,id,closed_at,symbol,side,net,balance,equity,position_id,volume". If a column is ever added to the export format and only one copy gets updated, the tests will disagree about what a valid export looks like. The simplest fix the code allows is to make Header internal and have ProgramTests concatenate FinderTests.Header with a newline ahead of its data row. A separate shared fixtures class would be cleaner in theory, but with only two test classes involved it isn't worth it yet.

In InstallCopiesTheFilesAndLeavesAnIdenticalCopy, the results of Write are stored in common and indicator but never used, so I keep the calls and drop the variables. None of the behaviour under test changes. The only thing to confirm is that the ProgramTests export content still comes out byte-for-byte the same, header plus newline.